In the host command dispatcher, the local float called `seconds` also holds the parsed coordinates for the "move" command. Anyone reading the "move" branch is misled into thinking the coordinates are durations. The variable should have a name that fits every command that uses it, so the dispatcher reads correctly, with no change in behaviour.

In `Do`, a single `float seconds` is declared at the top and shared by the switch cases. "wait" parses its argument into it and divides by `Engine.FrameLength` to count frames. "move" reuses it as the out target inside the lambda that parses each of the three coordinates, mapping failures to `float.NaN`. The reuse itself is fine, since each case only reads the value right after its own parse. But the name only fits "wait", and in "move" it reads as if X, Y and Z were times. Declaring a separate local per case would also work. However, C# treats the switch body as one scope, and the shared declaration already sits beside `bool value`. Renaming it to a neutral `number` is the smallest change and keeps that style.

Every reference goes with the rename: the declaration, the parse and frame computation in "wait", and the out variable and result in the "move" lambda. Usage strings and logic stay untouched. Behaviour should be identical, so existing tests of "wait" frame counts and of "move" rejecting non-numeric or wrong-count coordinates should pass unchanged.